In the location form, pressing "same as portrait" for landscape copies the portrait clock height, width, Y and X to landscape, but the form's fields keep showing the old values. Edits not yet committed may also be lost. The landscape fields should show the copied values at once, and nothing the user typed should be dropped. Separately, every config form should keep its own "initialized" state instead of sharing one across instances.

At present buttonSameLandscape_Click writes the portrait height, width, Y and X into the landscape settings for selectionArea through BCSettings, then calls AutoSave. It never refreshes the controls, so the text boxes still show stale landscape numbers. AutoSave copies every field back into BCSettings. If the form is showing the landscape fields, that copy probably writes the stale numbers straight over the values just copied. Anything the user typed just before clicking is also not saved before the copy runs. I'll call AutoSave first, so pending edits are kept and the portrait values being copied are current. Then I copy, call FillInfo to redraw, and AutoSave again to persist. This matches the save-change-refill pattern I'm adding to the row buttons in the separators form.

I'm also making `initialized` an instance field instead of static, as in the other forms. A static flag is shared by every instance, so a disposed form's state leaks into a new one. A test should check that after the click, the landscape fields show the portrait values, and that a value typed beforehand survives.